Panel services register and unregister their panel event listeners with bare numbers such as 2000, 2001 and 1234. Nothing in those numbers says which event they mean, and the same value can carry a different meaning on another panel. The wanted outcome is that each service names the panel-owned event it listens to, so the Start and Stop pairs stay readable and consistent.

In this service, Start shows ObtainFreeTalentPanel and attaches OnAfterShow to event 2000. Stop detaches it with the same literal 2000. The pairing works only because both literals happen to match, and the reader has to trust a comment to learn that 2000 means "after show" for this panel. The same number turns up in many other services. There it always means after-show, but some panels use 1234 or 2002 for that signal instead, so the meaning belongs to the panel and not to the number. I want the service to refer to the id the panel itself owns, ObtainFreeTalentPanel.ShowedEventID, in both AddEventListener and RemoveEventListener. That way the pair cannot drift apart. I am not using a shared global enum, because the ids really do differ per panel.

The close event already goes through EventDefine and stays as it is. The network callback registration is unaffected. The other services need the same treatment, each using its own panel's constant, and each panel class needs that constant to exist with the value the service used before. For this panel that value is 2000. A check should confirm that ShowedEventID equals the old literal and that OnAfterShow still fires after the panel is shown and does not fire after Stop.